Content tree verification does not report processors that no loaded assembly exports. A missing processor goes through unflagged and only fails later, or in unclear ways. Verification should flag each unloaded processor as an error, the same way it flags other processor lookup problems.

At present the verifier calls collection.GetProcessor(processor) inside a try block and discards the result. It relies on catching ArgumentException to detect a bad processor name. GetProcessor returns null when no loaded assembly exports the processor rather than throwing, so that case never reaches the catch block and the processor passes verification. The fix I want is to check the return value and, when it is null, throw an ArgumentException saying "Processor '{0}' is not loaded." That keeps every failure on the existing catch path and its reporting. I prefer this over separate null-handling code, which would repeat what the catch already does. A comment will record that GetProcessor returns null in this case.

The using directive also needs to move from LORVIVIO.Base.Configuration to LORVIVIO.Configuration, which other files are switching to as well. A test should check that an unknown processor name now produces the verification error carrying that message, and that a loaded processor still passes.